The capture sidebar's code-behind refers to its controls and state fields by short, meaningless names such as ash, avb, ars, aqn, aqo and avi. Reading the code means constantly looking up which knob, label, tag box or button each one is. That makes reviews slow and changes to this UI risky. The fields should have descriptive names that say what each control or flag is, for example its gain knob, tag field, monitoring button or widget panel. Runtime behaviour should stay exactly as it is, and the rename should be consistent across the partial-class files that share these fields.

The present code works, but nearly every member it touches has an opaque three-letter name, and I can't tell what they mean on sight. UpdateKnobDisplays pairs ash with avb and avc, asj with auz and ask, and atw with ava and atv. Only the comment about the label and icon for each knob hints that these are a trackbar, a dB label and a picture box. UpdateScrollablePanel moves WidgetPanels out of ars.Controls into ars.Items and skips ari, which is the video window. UpdatedTags raises and lowers aqn around filling aqw, aqy, ara and arc from Game.Settings. The video window update uses aqo to enable or disable those fields and the arh button. The monitoring buttons avi and avj switch their images on aqr and aqq. Dispose releases aqs. The comments already describe what many of them are, so the names are the real gap.

My plan is a pure rename that follows the comments and the control types. The knobs become trackBarDubbingGain, trackBarAudioGain and trackBarVAGain, each with a matching labelDB* and pictureBox*. ars becomes scrollablePanelWidgets and ari becomes widgetPanelVideo. The tag boxes become textBoxTagsGame, textBoxTagsTitle, textBoxTagsDescription and textBoxTagsTags. aqn becomes ignoreTagChanges, aqo becomes tagFieldsEnabled, and arh becomes buttonMore. The monitoring flags become monitoringVoiceOverActive and monitoringSoundCaptureActive, and the buttons become buttonLiveCommentaryMonitoring and buttonSoundCaptureMonitoring. arl becomes labelDeviceName and avo becomes videoSignalState. aqs becomes components, the usual designer name, which makes Dispose read as the standard pattern. Comments that quote the old names, such as the one about copying before enumerating ars.Controls, get updated too, so they don't point at names that no longer exist.

A wrapper or accessor layer over the old names would leave two vocabularies in place, so I won't add one. Changing the logic while renaming would make the work hard to review, so I'm leaving it alone. The null guards, the Visible comparisons against CenterDisplayMode, the SuspendLayout and SetRedraw order, the EnableBlend toggling around Enabled, and the defaulting in GetTags all stay as they are. Only the identifiers change.

The risky part is where a new field name collides with a local, parameter or out parameter. avo becomes videoSignalState, so I qualify it as this.videoSignalState in the switch. In GetTags the out parameter is already called outputFormat. If the field avq also becomes outputFormat, the unqualified name resolves to the out parameter, and the line turns into a self-assignment that no longer reads the field. The same trap exists in SetVideoPanelAspectRatio, where the parameter is aspectRatio and the stored field avz would become aspectRatio too. Each of these spots needs either this. qualification or a different field name. I still need to check them carefully rather than trust a mechanical replace.

The rename has to reach every file that shares the partial class. The sound capture linker handler uses awk and awh, which become soundCaptureLinker and soundCaptureInput. The device selection code uses atq, arl and auj, which become comboBoxDeviceSelection, labelDeviceName and flowLayoutPanelDeviceSelection. The statistics overlay timer avw becomes timerStatisticsOverlay. The designer file that declares and wires these fields must change in step, or the project won't build. Event handler subscriptions there probably refer to the fields by name as well.

Since behaviour should not change, the tests should pin down behaviour. GetTags should still return the tag texts, the device name and the stored output format, not null when a format is set. UpdateCropping should still reapply the requested aspect ratio rather than a stale or default one. The knob label and icon visibility should still follow DisplayModeCenterDisplay. The tag fields and buttonMore should be disabled when no device is present. The monitoring buttons should flip their images and tooltips with the flags.